Reopening the daily bonus a second time on the same day resets the streak to day one and pays coins again. A same-day reopen should keep the current streak, including the fifth-day state, and pay nothing extra. That way players can neither lose progress nor farm coins by reopening.

In DailyBouns.Start, t comes from the "DailyBouns" pref and lastday from "NowDay". Only a gap of exactly one day continues the streak. Every other case falls into the reset branch, including a gap of zero, where t becomes 0 and is saved. Later, ChangeCoin(moneys[t]) runs unconditionally, so each same-day reopen wipes progress and still pays the day-one amount. I will record whether today equals lastday and give that case its own branch, which leaves the prefs alone. The fifth day is stored as -1, but t indexes addmoneys and moneys, so in that branch a negative t has to become 4 for display. The coin payout is skipped when it is the same day. The sound and tweens still play, so the screen looks the same as before.

The test should open the bonus on the same day twice. The first time the stored streak is 2. The second time the stored value is -1, which is the fifth day. The test checks that t ends up as 2 and 4, that "DailyBouns" stays -1 and "NowDay" stays today, and that "Coin" is still 0. It runs a little over a second so that anything delayed would have shown up.